Some code already refers to format and channel names that the texture enums do not define, such as JPEG, SGI and MIP, so the project probably does not build. Users also need 24-bit BMP output, BMP output that keeps alpha, and automatic format selection. The read formats should name JPEG and TIFF in full.

Today TextureChannel uses single letters (B, G, R, A). TextureFormatWrite has BMP, JPG, PNG, DDS, DXTBMP and RGB. TextureFormatRead adds TGA, R8, TIF and PSD. The writers and settings code already use TextureFormatWrite.JPEG, SGI and MIP, none of which exist. I will rename the members to full names: Blue/Green/Red/Alpha, JPEG and TIFF. I will use the existing RGB instead of adding SGI. I will append A32, bmp_24 and Automatic to both format enums. Appending at the end keeps the integer positions of the existing members. Any settings saved under the old names, such as JPG, still need a look.

The callers then have to follow. The channel property accessors and InvertChannel need the new names. GenericLoader should accept .jpeg files. GenericWriter should write A32 as a plain BMP and convert bmp_24 to 24bpp first. GetExtension should map A32 and bmp_24 to "bmp". Automatic must be resolved to a concrete format before any dictionary or extension lookup. Tests should check that ConstructTexturePath gives ".bmp" for A32 and bmp_24, that bmp_24 output is 24bpp, and that a .jpeg file loads as JPEG.